Deleting a saved object and then saving again does not work cleanly. The delete should reach the database, leave nothing dirty in the space, and leave no trace in the owner's list, whether read in the same space or in a fresh space connected to the same database. Without this, persisted deletes cannot be trusted.

In the locator bookkeeping, changing an object's id first removes the old id from fLocatorsById when there is one, then sets loc.ObjectId to the new id and indexes the locator under it unconditionally. When a deleted object's update runs, its id probably translates to none, so newId comes through as null. Writing fLocatorsById[null] is what probably breaks the save, or at least leaves a bogus entry. The fix is to skip the indexing when newId is null. The old id is still dropped from the index, and the locator still ends up with ObjectId null, so a deleted object is simply no longer findable by id. I prefer this to special-casing deletion further up, because the id translation is already the single point where the id vanishes.

The test saves a PricingPeriod with one Pricing. It deletes the Pricing through ILoopBack's AsIObject and checks that PeriodPrice is empty. It saves again and asserts that no dirty objects remain. Then it opens a second StoredModelEcoSpace on the same db, finds the period by OCL, and asserts that its PeriodPrice count is 0.